Several end-to-end game tests pass on loose evidence. After the level-pass panel closes, the test only checks that the coin count went up, not that it went up by exactly the shown reward. The credit wheel test accepts any "获得" message or any coin text change, whatever the wheel picked. The pop-prize test only checks that the panel appears on F4. I want these tests to check that each reward is the right one, that the wheel shows its configured items, and that the pop-prize panel pays out, closes, and gives control back to the game.

Today the level-pass test reads `reward` from the panel and asserts it is in range of the level. After clicking `m_BtnClose`, though, it only asserts that the `MainPanel/m_TxtCoins` number is greater than the earlier `coins`. A wrong amount, such as double payment or a partial one, would still pass. Since `reward` is already parsed, I can tighten this to an exact check: coins after close must equal `coins + reward`.

The credit wheel test is weaker still. It opens the wheel with F1, checks the button exists, checks that the spin section mentions `PlayAd` and the "03:00" countdown, and then accepts either a `m_ShowMsg "获得` line or any new `m_TxtCoins` line. It never checks what the wheel shows or which prize came out. My plan is to read the `CreditWheel` table through `GameRun.Table` and drop blank lines. I find the `tips` column by name in the header rather than by a fixed position, so a column reorder doesn't break the test. Then I assert that the `m_ObjItemBase(Clone)/m_TxtTips` lines in the F1 section match the table rows' tips in order. I split the section on newlines after removing `\r` so the test works with either line ending.

To know which prize the spin chose, I take the number on the line right after `PlayAd` in the spin section and use it as a zero-based row index, offset by one for the header. This relies on the log printing the chosen index directly after the ad line. That is probably how the spin logs today, but I should confirm it, because a missing match would show up as a parse error, not a clear assertion message. Once I have the row, column 1 gives the prize type. For `Redpack` the coins after the final wait must be higher than the coins seen in the "wait 6" section. For any other type the message must be exactly "获得" plus the row's tips wrapped in a colour tag: `266fe8FF` for `AnyBall` and `31c041FF` otherwise. This checks the payout text, including the colour chosen per type. I keep the existing check that nothing says "获得" before the last wait, because that guards the reveal timing. The `PlayAd` check folds into the regex, since the regex needs it anyway.

The pop-prize test currently runs a `tree CreditPopPrizePanel` and only checks that the output starts with the panel name. I want it to actually use the panel. I click `Coin1/m_BtnCoin` and expect a `Msg "金币+N"` where N is the `Coin1/m_TxtCount` shown after opening. I click `Coin5/m_BtnCoin` and expect `GetPropertyPanel/m_TxtCount` to read "获得N金豆" with N from `Coin5/m_TxtCount`. Then I close that panel and check that a `tree PanelRoot` no longer lists `CreditPopPrizePanel`. Last, I do a touch down/move/up plus a wait and expect `+ BallMgr/BallPre at (0.0, 0.0, 0.0)`. That shows input reaches the game again once the popups are gone.

These tests lean on `run.Num`, `run.Section` with an end marker, `run.Shown`, and `GameRun.Table`. I still need to check that each of these exists and behaves as I'm assuming, especially that `Shown` returns the quoted text including the quotes. Other test files are changing alongside this one, such as config value expectations and the short-number formatting, but they don't affect these flows.

What the tests should pin down is exact values wherever the UI already exposes them: the coin delta equals the reward, wheel labels equal the table's tips in order, the payout message matches the chosen row, and pop-prize amounts match their buttons. The tests should also confirm the panel is really gone afterward, not just that it once appeared.